Matrix (crosstab) reports go wrong in several ways. Currency fields are converted to a small integer type in the generated SQL, so amounts are truncated or overflow. Non-string matrix values are still written with the N unicode prefix in the WHERE clause, which produces invalid SQL. The group-summary step can fail when no summary statements come back. Matrix reports should produce correct SQL and accurate currency values.

I'm looking at the report query builder. When a field's FieldTypeID is G4DataType.Currency, the column is wrapped in "Convert(smallint," so fractional amounts are cut and large values overflow. The right target type is money. In the matrix WHERE clause builder, the non-null branch always appends "=N" before matrixValue. That only works when matrixValue is a quoted string literal. For numeric or other unquoted values it produces something like =N123, which is not valid SQL. I'll check whether matrixValue begins with a single quote and emit "=N" only in that case, otherwise plain "=". That is less invasive than tracking the field type down to this point, because the quoting was already decided when the value was formatted.

GenerateGroupSummarySqlStatements can probably return null, and the next line reads sqlStatements.Length, so I'll fall back to an empty SqlSelect array. The existing Length > 0 guard then skips the column summaries. Separately, _orgData is never set in the constructor path that validates the filter. I'll assign OrganizationData.Current there, ahead of cloning the view fields, so later code can rely on it. Tests should cover a currency column with decimals, a numeric matrix value and a string matrix value, and a report with no column group fields.